Three handlers in the Bluetooth firmware-validation code (CRC mismatch, update failed, target found) name their list parameter `_firmwares`. The leading underscore is the convention the codebase uses for fields, so each method body reads as if it were editing class state rather than the list it was given. This makes the state-update logic hard to review and easy to misread. The parameter should be named like an ordinary parameter in all three handlers. Nothing else should change: each handler must apply exactly the same state transitions as before.

Today `HandleCrcMismatchForDevice`, `HandleUpdateFailedForDevice` and `HandleTargetFoundForDevice` each take a `List<Tuple<ManifestRecord, string, FirmwareType, FirmwareValidationState>>` parameter called `_firmwares`. Each one loops over it by index. It looks only at entries whose `Item3` equals the `firmwareTypeToReset` field, and writes a rebuilt tuple back into the same slot. The CRC handler moves `ValidTargetId` entries to `ValidButBadCrc` and ignores `WrongTargetId` ones. The update-failed handler marks everything except `ValidButBadCrc` as `WrongTargetId`. The target-found handler marks non-matching entries as `WrongTargetId`. Because the parameter carries a field-style underscore, a reader scanning lines like `_firmwares[i] = newEntry` cannot tell it from a field write without scrolling up to the signature.

The cause is only the name. I will rename the parameter to `firmwares` in all three signatures and update every use inside the three bodies. That covers the `Count` bound of the loop, the element reads, the `Item4` comparisons, the `targetID` in the warning message, and the write-backs. The loop bounds, the conditions, the order of the checks, the log texts and the tuple construction all stay exactly as they are. So the behaviour is unchanged.

I could also change the type. A named record or a mutable class in place of the four-item tuple would make `Item3` and `Item4` readable, and would avoid rebuilding a tuple just to change its state. That is a much wider change, though: it touches every caller and every place the list is built or filtered. It also carries real risk for a cosmetic goal. A plain rename limited to these three methods is the smallest change that fixes the readability problem, so I keep to that here.

One trap needs care. If the class really does have a field named `_firmwares`, which the naming suggests but I still need to confirm, then any reference I miss in a body would not fail to compile. It would quietly bind to the field and change behaviour. So I have to be sure that no `_firmwares` token is left anywhere inside these three method bodies. That includes the tail of each loop, which I need to read to the closing brace and not just around the edits. For the same reason I should check that `firmwares` does not already name a field or local in scope, so the new name does not shadow something else.

Callers need a quick check. Positional calls are unaffected, but any call that passes the list as a named argument `_firmwares:` would stop compiling. I expect none, since nothing else needs to change, but I will search for it. The `deviceTargetId` parameter of `HandleTargetFoundForDevice` and the `firmwareTypeToReset` field stay as they are.

Tests should pin down that the transitions are identical after the rename. Feed each handler a list holding entries of the reset type and of another type, across all three states, and check the result. For the CRC handler, `ValidTargetId` becomes `ValidButBadCrc` and `WrongTargetId` is left alone. For the update-failed handler, `ValidButBadCrc` survives and the other entries of that type become `WrongTargetId`. For target-found, non-matching entries become `WrongTargetId`. In every case, entries of other firmware types stay untouched, and the list passed in is the one that gets modified. If a field of the old name exists, a test that keeps it separate from the argument would catch a stray reference.